The metas_canais class builds its SQL by calling CodCanal.ToString() inside string concatenation, which adds noise and is out of step with the cleanup wanted across the sibling classes. The query text should read plainly while producing exactly the same statements as today.

Two queries in this class concatenate CodCanal.ToString() into a WHERE clause. The first is the existence check that selects CodCanal from metas_canais. The second is the SELECT * that fills DsCanais. In C#, concatenating a value with a string already converts it to text, so the explicit call adds nothing. I drop it so CodCanal is concatenated directly and the rest of each statement stays as is. I am not changing how the SQL is assembled or run, because this is meant to be a pure readability pass with no behavioural change.

One edge case matters. If CodCanal is a string and could be null, the current .ToString() would throw, while plain concatenation would yield an empty fragment. That would only come up where a null actually reaches these queries, so the surrounding validation probably still needs a look. The regiões, áreas, sub-canais and setores classes likely build their queries the same way and should get the same cleanup. A test should check that the generated Sql text for a given CodCanal is unchanged in both queries.